The web service that serves the Android app builds a tenant-specific connection string in many of its methods. Each time, it takes the SqlConnFkWeb connection string and points its initial catalog at the trimmed login name. In every one of these fallback blocks the local names carry a stray "1" suffix, which suggests a second copy that does not exist and makes the repeated code harder to read and compare. I'd like the naming tidied to plain, consistent names in every such block. Behaviour must stay exactly the same.

Across the methods of the Android web service, the else branch that picks the connection string follows one pattern. It reads the SqlConnFkWeb entry from ConfigurationManager and wraps it in a SqlConnectionStringBuilder. It records the original InitialCatalog in a local that is never used afterwards, then sets InitialCatalog to loginname.Trim() and assigns the builder's ConnectionString to constr. The locals are named fullconu1, builder1 and databaseNamer1 in every block, including those at method level and those nested inside a try, even though each block holds only one of each.

The need is readability, not a defect. The numeric suffix implies a companion variable that isn't there. Because the pattern repeats about a dozen times, unexplained noise in the names makes it harder to see that the blocks are identical. I'll rename the three locals in each block to fullconu, builder and databaseNamer. That leaves constr, loginname and the SqlConnFkWeb key as they are, so each method builds exactly the same connection string as today.

The repetition itself suggests pulling the block into a shared helper that takes the login name and returns the connection string. I'm not doing that here. It would change the shape of every method, and it would mean deciding what to do with the unused databaseNamer and with the matching if branch, which I haven't reworked. A pure rename is easy to review because it cannot alter behaviour, and it leaves the blocks uniform so a later extraction is simpler. For the same reason I'm keeping the unused databaseNamer assignment rather than deleting it in this pass.

The one real risk is C#'s scoping rule. A local declared in a nested block may not share a name with a local declared anywhere in an enclosing scope of the same method, even one declared later in the method body. Before renaming, I need to check each affected method for an existing builder, fullconu or databaseNamer at method scope or in an outer block. That applies especially to the methods where the else branch sits inside a try, since there are more enclosing scopes to check. A sibling if branch that uses the same names is fine, because sibling blocks don't conflict. The compiler will flag any clash, so a clean build is the real check here.

Nothing outside these else blocks should need touching. The renamed locals are confined to their blocks, and constr keeps its existing declaration. Each method still calls the same Database helpers with constr afterwards, such as the Mst_User lookup by user_Login_Id, and those calls stay as they are. I should still search the file for any leftover builder1 or fullconu1, so no block ends up half-renamed.

For verification, the project must compile without new errors, including name-clash errors, which confirms the scoping concern. A behavioural test should pin down that, for a given loginname with surrounding whitespace, the resulting constr matches the SqlConnFkWeb connection string with its InitialCatalog replaced by the trimmed login name. The test should also confirm that server, credentials and other settings carry over unchanged. Running that check against one or two representative methods before and after the rename should show identical connection strings.